In the contact record form, three things misbehave. Closing the features picker leaves its dropdown list hanging open. Opening the Notes tab does not show the policyholder's photo. The answer lists for the questionnaire combos come out wrong because situations are matched on the wrong column. Users need the picker to close cleanly, the photo to appear on Notes, and each questionnaire to offer its own situations.

`CerrarCaracteristicas` only sets `nc.Visible` and `nc.Abierto` to False. If the combo's list is dropped down at that moment, the popup can stay on screen, so I close it first with `DroppedDown = False` and then hide the control. `MostrarPestanas` dispatches on `Pestanas.SelectedTab.Name` but has no case for "Notas". I add one that calls `MostrarFotoTomador`, so the photo loads when the tab is shown and not up front. That routine probably lives elsewhere in the partial class and still needs a look to confirm it copes with `ContactoID` being 0.

`CargarOpcion` fills the combo from Situaciones filtered by `Tipo` equal to the questionnaire name. The questionnaire maps to the `Grupo` column, so I filter on that and keep `preTexto` quoting the value. The `DataSource Is Nothing` guard stays, so the list loads once per combo. A test should open each questionnaire tab and check that the combo lists only that group's Codigo and Descripcion. It should also close the features picker while its list is dropped and check that nothing stays visible, and select Notas and check the photo appears.